This administration class has some leftover noise: a throwaway local, a cast paired with a redundant `as`, an unneeded `(byte)` cast on a literal, and an error-message fallback typed inline instead of coming from the class's text table. Clean these up without changing behaviour, so the code reads clearly and the fallback wording is kept in one place.

The ghost-registration loop declares `identification` just to hold `Convert.ToString(row[0])` before passing it to `AddGhostRegistrationRow`, so I can pass the conversion directly. In `SetInstallationDetails`, the first row of `dsValue.Registration` gets a hard cast to `InstallationDetails.RegistrationRow` followed by `as` to the same type. The hard cast already throws if the row is the wrong type, so the `as` can never produce null and only confuses readers about whether null is expected. I keep the hard cast, because a bad row type should fail loudly rather than turn into a null-reference error further down. `GetOWAInterfaceVersion` returns `(byte) 2`, and the constant 2 converts to byte implicitly, so the cast can go.

The one change that needs care is the catch block that returns `TextResourceBase.GetText(..., TEXT_SECTION, 0, "An error occured:")`. The default is hard-coded there even though the lookup uses index 0 of `TEXT_SECTION`. I want it to read `TEXT[0]`, which probably already holds this fallback beside `TEXT_SECTION`. I still need to check that `TEXT` exists and that its entry 0 is the same string, or the message shown when no translation is found would change. A test should force that path and check that the returned message starts with the same prefix followed by the exception's message.